When WhisperUI runs unpackaged (WindowsPackageType None), the image converters that load icons, control images, asset PNGs, flag images and the default device icon build their file paths from the package install location. Without a package identity that lookup fails, so these images do not appear or the converters break. The converters should find the app's bundled Assets and flags folders the same way whether the app runs packaged or unpackaged, so the UI shows its images in both modes.

Right now every path-building converter in this registration block starts from Package.Current.InstalledPath. That covers IconFileToImageConverter, AssetIconToImageConverter, the flag fallback that builds a path under flags, and DeviceNameToImageConverter's default AutomationProperties.png. Each then checks File.Exists and reads the bytes. In an unpackaged process Package.Current has no identity to resolve, so the call probably throws before File.Exists is ever reached. A converter that throws during binding is much worse than one that returns null.

There is already a NativeResource.appxFolder that I expect resolves to the app's content folder in both modes. If I switch all four converters to it, each one falls through to its existing File.Exists check and behaves the same in both modes. I could wrap each converter in a try/catch the way PackageDisplayName and the ApplicationData.Current.DataChanged subscription are being guarded. For those two, though, a fallback value or skipping the call is the right answer. Here the files really do exist on disk, and only the base folder is wrong, so the path base is what should change. I still need to confirm how appxFolder is computed and that it has no trailing separator, because the converters add their own backslash or slash. The device converter uses forward slashes, and I leave those as they are since Windows accepts both.

Other calls in the project that touch Package.Current or ApplicationData.Current still need a look for the same problem. A test should run each converter unpackaged and check two things. A known asset, for example AppLogo with no value given, should come back as an image. A missing flag or icon should come back as null without throwing.